In the weapons test scene, a boomerang thrown at an indestructible wall flies straight through it instead of stopping at the wall. A thrown boomerang should stop at such a wall, the way it does in the real game, so that the weapon tests measure true behaviour.

WeaponsScene builds the boomerang prefab from Entity(...) with only the Boomerang component, a trigger SphereCollider of radius 0.4 and a sprite. The arrows built just above get the same trigger and sprite setup, but with a radius of 0.2. Unlike some other entities, the boomerang is never passed through Body(...). Body probably adds a Rigidbody, and a trigger collider with no rigidbody on either side gets no trigger events against static wall colliders. So Boomerang never learns it hit the wall and keeps flying. Wrapping the Entity call in Body(...) is the smallest fix and matches how the scene already gives other moving projectiles a body, though I still need to check what Body sets, such as kinematic or gravity. Doing the collision by hand in Boomerang would diverge from the game code.

A test should place an "Edge" wall at x = 3, throw from the origin, and track the farthest x the boomerang reaches. That value should land between 1.5 and 2.5, since the wall's face is at 2.5, and the run should log no exceptions.